The calls to RegisterManySingleton that pass service types as separate arguments break once the collection's method takes its service types as a single array. AudioBase's tone registrations, and the Android audio setup that depends on them, need to compile again and keep the same service mappings.

AudioBase.Init registers ToneGenerationParameters under IToneGenerationParameters and under itself. It registers AcousticTone under IAcousticTone and under itself. Both go through RegisterManySingleton<T>, with the types passed as separate trailing arguments. The signature on IBasicServiceCollection probably takes a Type array now, or no longer takes params, so these call sites no longer bind. The simplest fix is to wrap each pair in an explicit new[] { ... } array. I could add a params overload back to the collection instead, but that keeps two spellings of one operation alive. Updating callers makes the array form the only one.

The same pattern appears in the Android Audio.Init for CommandPlayer and SoundPlayManager, so that file changes too. Other callers across the solution probably do as well and still need a search. The type lists and their order must stay exactly as they are. A test should confirm that resolving IToneGenerationParameters and ToneGenerationParameters returns the same singleton instance, and likewise for IAcousticTone and AcousticTone.